The table control's code uses names that don't say what they mean, and this makes it hard to maintain. The protected hook that raises Row_Removed is called OnRemoveAt, which makes it look like an index-based removal rather than the row-removed event. The paint loop walks rows, columns and headers with counters named x, yy and y. I'd like these names to match what they stand for, so that anyone subclassing the control or reading the paint path understands it at a glance. Painting, event order and resizing should not change.

Right now Rows_Removed calls OnRemoveAt(e). That method raises Row_Removed if anything is subscribed. Then Rows_Removed recalculates the auto-resize and the scroll bar and repaints. The name OnRemoveAt doesn't match the event it raises. The usual .NET pattern pairs an event with an On-prefixed method named after it, so I'm renaming it OnRowRemoved. It is protected virtual, which means derived controls may override it. I still need to look through the project for any subclass that overrides OnRemoveAt or calls it, because those would have to move to the new name. That affects derived types, and any override left on the old name will fail to compile.

In the paint override, the row loop uses x, the inner column loop uses yy, and the header loop uses y. Here y counts headers, not a vertical position. That's confusing because the same method also works with Bounds.Top, Bounds.Bottom and Height. I'll rename them rowindex, columnindex and headerindex. The bounds are untouched. The rows loop stays strictly below mRows.Count, and the headers loop stays at less than or equal to mHeaders.Count minus one. Each row is still checked with Bounds.Bottom >= 0 and Top not greater than Height. Headers are still drawn after rows so they cover rows that scroll under them, and VsbBar.Value is still passed through as before.

This is a rename only, so behaviour should be identical. I'm not switching the loops to foreach: indexing into mRows matches how the rest of the method works, and it avoids any question about the collections' enumerators. A test should check that subscribing to Row_Removed and removing a row still fires the event exactly once, before the resize and repaint. A derived control overriding OnRowRemoved should also see the call. Paint output for a partly scrolled table should be unchanged.